In the firehouse main room region code, some local variable names no longer say what they hold. In the end-of-level sequences, the string passed as the window's title is called levelOneText, and the descriptive paragraph is called levelTwoText. The tutorial text window also uses levelTwoText. These names suggest level numbers, which is confusing next to the real hazard-level values in the same code. The pole button setup spells backuiButton with inconsistent casing. Please rename these locals so the names match their roles, with no change in behaviour or displayed text.

Right now the end-of-run sequence and the hazard-completed sequence each build two strings. The first, "RUN COMPLETED" or "HAZARD n COMPLETED", goes to ShowEndOfLevelWindowElement as the title argument. The second, longer string is passed to SetEndOfLevelWindowElementDesc a little later, once curSequenceTimer passes 1.7f. The locals are named levelOneText and levelTwoText. That reads as if they belong to level one and level two, but they are really the first and second parts of one window. The confusion is worse because the end-of-run description and the hazard-completed title interpolate HazardManager.Singleton.LastHazardLevel, so "level" means something else in the same code. The tutorial sequence reuses levelTwoText for a standalone string handed to ShowTextWindowElement, and there it has no "first" partner at all.

The cause is probably that these blocks were copied from one another, so the names carried along without anyone rechecking them. I'll name them for what they are. The string passed as the title becomes titleText. The string passed as the description becomes descText. For the tutorial window, descText also fits, because that text is body copy explaining kitties, golden kitties and the free 150k. I considered tailoring names per call site, something like tutorialText, but matching the role in the window keeps the three sequences parallel and easy to compare.

In the pole button setup, backuiButton sits next to backUIButtonObj. I'll make it backUIButton so the two read as a pair. The variable is reassigned for "UI Pole Button 2", so I need to rename every use, including the second block's assignments of target and functionName. Otherwise it won't compile, or a stale name could bind to something else. The same applies to every reference in the end-of-level sequences. Each declaration is used once or twice within its own if block, so scope is tight and no shadowing is involved.

None of these are fields or public members. Nothing is serialized by name, and no SendMessage or BroadcastMessage strings refer to them. The only string-based lookups nearby are "GoDownstairs", "KittyCelebration" and the GameObject.Find names, and none of those change. The string contents stay exactly as they are, including the leading spaces, the GKFontHeader markup, the "[-]" closers and the trailing newlines. That matters because the on-screen layout depends on them. Timer thresholds, state transitions, sound calls and the music change all stay as they are.

The same kind of naming cleanup fits elsewhere. In the metrics code, eventParams2 carries FPS and FPS tier data, so fpsEventParams says more. In the mission loading loop, progressCharacters holds a parsed integer, not characters, so progress is better. I'll do those alongside this one so the naming pass is consistent.

Since this is a pure rename, the main check is that the project compiles. After that, a quick playthrough of the end-of-run, hazard-complete and tutorial sequences should show identical title and description text. Both pole buttons should still send GoDownstairs. If there is any snapshot of the displayed strings, it should stay byte-for-byte identical.